In the friends/follow list, recycled rows show leftover state. A row without an avatar can briefly show, or later be overwritten by, another person's photo from a pending image load. A reused holder can also keep the extra 90dp bottom space that belongs only to the last "unfollow" row. Each row should show only its own data.

This view holder is recycled by a RecyclerView. Today, when there is no avatar to load, I only set `Drawables.IconAvatar` on `_avatar`. A Glide request started when the holder was bound to an earlier row may still be in flight, and it can finish after the placeholder is set and replace it with the wrong person's image. Setting the drawable does not cancel that load, so I clear the view through `Glide.With(_context).Clear(_avatar)` before setting the placeholder. This matches how the other list holders are being fixed.

The bottom margin has the same kind of problem. It is set to 90dp only when the item's `FriendIcon` is `UnFollow` and `position == count - 1`, and nothing ever resets it. A holder that was once the last row keeps the space at any position it moves to. So I set the margin to 0 in every other case. I could reset it once at the top of binding, but an explicit else branch keeps each case clear.

A test should check two things. First, rebinding a holder from the last unfollow row to a middle row should give a zero margin. Second, binding without an avatar should leave the placeholder in place after an earlier load finishes.